The action-line parser and the action-code lookup are hard to follow because their local variables have cryptic names such as dsplit, lctrim, tparts, rTemplate, rType, rParams, TemplateInfo, getinfo and acode. Anyone changing how response lines are split, matched against templates or compiled has to decode these first, and one comment even refers to a variable by its cryptic name. The locals should get descriptive names that say what each one holds, and the comment should follow. Parsing results, matching order and the actions created must stay exactly the same.

The parser takes a response line and splits it on '!'. The first piece, trimmed, is the statement and the second piece, trimmed, is the description. An empty statement becomes an ActionComment. Otherwise the statement is broken into words, with quoted runs kept as single parts. The method then walks GetResponseActionTypes, reads each type's static "template" field by reflection, splits the template on spaces, and compares it word by word. "{n}" slots collect parameters and a "+" slot swallows the remaining words. On a match it either calls the parameterless constructor or invokes the static Compile method with the line, the collected parameters and the configuration. A second loop further down builds each action type and reads its ActionCode field as a byte.

None of this is broken. The trouble is that the names get in the way. dsplit and lctrim hint at how the values were made, not at what they mean. The r prefix on rTemplate, rType and rParams has no clear meaning. TemplateInfo is a local that starts with a capital letter, which reads like a type. getinfo holds a MethodInfo for Compile, not a getter. acode is a FieldInfo, not a code. The comment about the '!' split says "only dsplit[1] is kept", so it has to follow whatever name replaces dsplit.

I plan a rename and nothing more. dsplit becomes commentParts, because it is the line cut at comment markers. lctrim becomes statement. rTemplate becomes template, tparts becomes templateWords, TemplateInfo becomes templateField, rType becomes matchedType and rParams becomes parameters. getinfo becomes compileMethod. acode in the code-lookup loop becomes actionCodeField. I will reword the comment to name commentParts[1]. template is not a C# keyword, so it works as a local name. I will leave acodef alone for now, since it is used further into the creation block. It could be done in a follow-up.

I am not tempted to restructure the loop while I am here. That would mean pulling out a tokenizer, reshaping how match is set and reset, or replacing the ToLower comparison. Each of those changes behaviour or at least risks it, and this is meant to be a change a reviewer can check by eye. Keeping the control flow the same means the only question is whether every use of each old name has been replaced.

The edge cases are all about making sure each rename is applied everywhere the variable is used. statement appears in the empty check, the loop bound, the quote scan, the space check and both Append calls. parameters is cleared per type, filled in the "+" and "{" branches, counted to choose between constructor and Compile, and converted with ToArray. matchedType is used for the ActionCode lookup, the constructor and the Compile lookup. If one use is missed, the build fails rather than behaviour drifting, unless another variable with the same name is in scope. I need to check for that, especially for the short name template. The rename stays inside these methods, so no other code should need to change.

A test should confirm that parsing is unchanged. A blank line and a comment-only line each give an ActionComment. A line with quoted text yields one part without the quotes. A fixed-length template matches only when the word count is equal. A "+" template collects all the trailing words as parameters. A line with parameters goes through Compile, and one without uses the constructor. The ActionCode lookup should still skip types whose field is missing or not a byte.